The reflection helper class in Ixtarex.Util lacks a public way to instantiate a type at runtime. Callers need to create an object from argument values, including nulls, or wrap a native pointer in a managed type through its single-IntPtr constructor. When no suitable constructor exists, they need a clear standard exception rather than a null or an obscure failure.

The class already has the pieces. There is a `grabConstructor` helper that picks a constructor from an array of parameter types, a `grabIntPtrConstructor` that finds a type's IntPtr constructor, and a concurrent `dictIntPtrConstructor` cache meant for lock-free lookups from several threads. Nothing public ties them together, so callers cannot use them. I'm adding two `CreateInstance` overloads. The general one falls back to `Activator.CreateInstance` when there are no args. Otherwise it maps each argument to its runtime type, using object for nulls since a null has no type, and then asks `grabConstructor`. I'm assuming it returns null when nothing fits, which is worth checking. In that case I throw `MissingMethodException` with the type's full name.

The pointer overload goes through `GetOrAdd` on the cache, so the lookup happens once per type. A null result is cached too, and I turn it into the same exception. Overload resolution matters here. An IntPtr argument binds to the pointer overload, not the params one, and that is the intended behaviour. A test should pin down the null-argument mapping, the missing-constructor exception, and repeated pointer creation.